Several scene descriptions no longer match what the game expects. The lab notification offer slide and its counters are missing. The menu lacks its slots and Facebook buttons. The lab and rewards panels have no back buttons. Several sale and offer dialogs either don't exist or aren't hidden at start, and the need-coins dialog lacks its shop, spin and slot choices. The dev Spawner scene has one prize button and none of its spawn, reset or test objects. These scenes should describe every object and handler the code looks for, so the screens and dev tools work.

The scenes table maps a scene name to object paths, each with the components or handlers attached to it. A leading "-" marks an object that starts hidden until code shows it. In MainScene several objects sit in the wrong place. SpecialOfferClose and BuyEventBundle are top-level objects, but they belong inside dialogs. The change-prize, bumper sale, special sale, special offer and event sale dialogs have no hidden group of their own, so they cannot start closed. The menu has MenuClose, ProfileBtn and Leaderboard, but no SpinSlots entry and no Facebook connect, retrieve or friends buttons. The need-coins dialog has only its generic choices, close and shop button. The hud entry ends at "hud: eHudPanels", so the lab and rewards panels have no back buttons.

The cause is simply that the descriptions have fallen behind the handlers. I am filling them in with the same path syntax. Each dialog except the special offer becomes a hidden group with its close wired to eHudDialogCancel, as the existing zombie dialog already does. The special offer close moves under specialOfferDlgGroup and passes that group by reference as dialogGrpoup. That parameter name is misspelled, and I keep it exactly as written because it probably has to match the handler's field name. That still needs a look. BuyEventBundle moves under EventSaleOffer, next to a new eventSaleClose. The three new need-coins buttons share emoreCoinBtn_Click and differ only in their Type value, which fits the parameter style already used by Menu_btns_event. The lab notification gains a hidden offer_slide with hidden coin, bucks and spin-token offers, each holding a visible count label, so the notification code can fill them in. devBtnSpawner also gets a TempPrizeSpawn child.

The Spawner scene is the biggest gap. Today it lists only InactiveReferences, SpawnerSceneLoad and a single hard-coded Prize3Color1 button. I am adding the individual spawn objects, from SpawnPrize through SpawnEventAward, plus TestRigid, ResetTable and ResetCoins, each bound to the component of the same name except ResetCoins, which uses eResetCoins.

For the prize buttons I do not want thirty hand-written strings that can drift from the prefab loop. The static setup method already walks every toy id from 1 to 10 and colours 0 to 2 to register the prizeOne0..prizeTen2 prefabs. I am reusing that loop. It copies scenes["Spawner"] into a List<string>, appends "Prize{id}Color{color}" with the matching eSpawnPrize(prizeId; colorId), and writes the array back. That is why the literal Prize3Color1 comes out of the dictionary: the loop produces it anyway, and keeping both would duplicate the object.

There are edge cases to check. The rewrite relies on the scenes dictionary already being filled when the method runs. That holds if both are static members initialised in textual order or the method runs from a static constructor, but I should confirm how it is invoked. List<string> needs System.Collections.Generic imported; I need to check the file's using lines. Button names must follow id and colour exactly, Prize1Color0 through Prize10Color2, so the scene objects match the prefab ids. Several children sit under hidden parents. Whatever builds scenes from this table has to resolve paths through inactive objects, which it already does for dialogs like dlgZombieGroup.

A test should check that scenes["Spawner"] contains exactly thirty Prize entries, each with the right prizeId and colorId, and that none is duplicated. It should also check that the static spawn and reset entries are still present. For MainScene it should check that every new dialog group starts hidden, that SpecialOfferClose and BuyEventBundle resolve only under their dialog paths, and that the hud, lab and rewards back buttons are present.